The template editor keeps image files locked after it loads them. Opening a template's BP.png, or the .png next to the script, leaves the file in use, so it cannot be replaced or deleted while the editor runs. The editor also leaks the scaled bitmaps it builds. Separately, when there is no current abstraction and the app holds exactly one root, the editor never picks that root as the starting node. Both should work cleanly.

Right now the editor passes the result of Image.FromFile straight into GenerateTemplateImage and never disposes it. GDI+ keeps the source file open for as long as the Image is alive, which is why the png stays locked. I'll wrap each FromFile in a using block. This is only sound if GenerateTemplateImage, through GenerateEmbeddableImage, builds its own copy and holds no reference to the source. It draws onto a fresh result bitmap, so I can also dispose result once GenerateEmbeddableImage returns. I still need to confirm that EmbeddableImage copies the bytes rather than keeping the Image, and that its stream-based constructor no longer leans on the caller's stream. The converter's bulk path loads the same png files the same way, so it needs the same using wrapping.

The node-selection fallback checks _app.Count > 1, so a model with a single root falls through and node stays null. The guard only needs to make sure GetRoots()[0] exists, so > 0 is the right bound. A test should open a template, then delete or overwrite its BP.png while the editor is still running. A second test should check that a one-root model with no current abstraction selects that root.